When the turn passes to a player with fewer monsters on the board, the battle GUI's monster pictures past the end of their list keep showing the previous player's monsters. Each picture should reflect only the current player's monsters, and the surplus ones should be cleared.

Right now the loop in GameBattleGUI stops at whichever is shorter, monsterPictures or player.MonstersCurrentlyOnBoard. So when the new current player has fewer monsters than the number of pictures, the trailing pictures are never touched. They keep the ID from the last player who filled them. The cure is to walk every picture and hand it either the monster's Info.monsterID or 0 once the index runs past the list. I'm assuming 0 is how a picture shows "no monster", and receiveID should probably be checked to confirm it handles 0 that way. Hiding the extra pictures instead would be a second mechanism for the same thing. Clearing them through the ID they already take keeps one path.

The beast list beside it has the same staleness: it needs to reload when the current player changes. A test should play a turn or two so that one player ends up with fewer monsters, then end the turn. It should assert that the picture IDs match the current player's monsters in order, with 0 in the slots past their count.